The generated C# sources across the project carry many unused using directives for GeneXus namespaces. This clutters the files, obscures their real dependencies, and may tie them to assemblies they do not need. Each file should import only the namespaces it actually uses.

The pds03c_wrapper file, which derives from GeneXus.Windows.GXJWin, imports GeneXus.Controls, GeneXus.Http.Server, GeneXus.Resources, GeneXus.Search and GeneXus.Encryption. As far as I can tell, nothing in the class uses them. The same pattern shows up across many sibling files, with Reorg, Mail, Storage, Messaging, WebControls and others. The files import much more than they need, which makes the real dependencies hard to see. I am only removing directives. I am not reorganizing the remaining ones or touching the duplicate GeneXus.Data.NTier import, so the change stays narrow and easy to review.

The risk is that a type or extension method resolves through one of these namespaces. Removing it would then either break the build or, worse, quietly bind a name to a type in a different namespace. I need to check the bodies for that before I drop each directive. Other files with the same clutter need the same cleanup. The test is simple: the solution must build cleanly and the existing behaviour must stay the same.